The Spares start view model in PlannedMaintenance carries using directives for namespaces it never references. That clutters the file, raises IDE warnings and hides its real dependencies. The unused imports should go, and the file must still compile and behave exactly as it does now.

This file in the Spares start area imports EvraTo.DataServices.Contracts.CoreDB.ShipSure, EvraTo.Framework.Common.ViewModel.Start.PlannedMaintenance.Data and EvraTo.Framework.Common.DataService, but nothing in the class appears to use types from them. I am cleaning up usings across the PlannedMaintenance module. In some sibling files that cleanup also means turning Enumerations into a `using static` import or adding aliases to resolve ambiguous enum names. This file needs neither, so I only drop the three imports. Everything else stays: the ViewModel.Data import, the Common ones and Model.Icons.

The risk is that an extension method or a type resolved by simple name lives in one of those namespaces. I still need to check this against a build rather than trust the IDE's greying. Removing them could also surface or settle name ambiguities, so I want to watch for any type that binds differently afterwards. There is no behaviour to test. A clean compile of the module, plus the existing Spares tests if there are any, is the check.